Three problems need fixing in the guest meeting game view. First, after the view is disabled and enabled again, stickers already placed on the plate can no longer be dragged. Second, each time a sticker is placed, an extra copy of it is left behind in the scene. Third, the cup serving stage never finishes now that the cups row also offers an ad cup and a locked cup, so there are more cups than places. Stickers should stay draggable across a disable and enable, no stray sticker objects should remain, and the stage should end once every place holds a cup.

When a sticker is picked, the code builds a sticker object, gives it an Image and a Button, and places a copy under the plate's "MaskSticker" child with Instantiate. Half a second later, AddStickerObservable attaches drag subscriptions, skipping stickers that already carry a drag trigger. All subscriptions go into disposables, which are disposed when the view is disabled. After a re-enable, old stickers still have their trigger, so AddStickerObservable skips them and their drags are never subscribed again. The built object also stays alive after Instantiate has copied it, so every placement leaves a duplicate.

For the drags, I'll walk the "MaskSticker" children in the enable path, next to the btnPlate drag setup, and subscribe each child's Button drag to OnStickerDrag, adding it to disposables. I'd rather do that than change AddStickerObservable's skip rule, because that rule is what stops double subscriptions during normal play. A sticker that gets a trigger here is skipped later by the delayed call, so it is not subscribed twice. Every sticker gets a Button when it is made, so GetComponent<Button>() should hold. For the stray object, I'll Destroy it right after Instantiate. Destroy takes effect at the end of the frame, so the copy is made first. The coloring view has the same sticker flow and needs the same two fixes.

CheckCupsStage compares placedCupsNum with cups.Count. CreateCup keeps that count fixed, but the count now includes the extra cups in the row, so it is larger than four and the stage cannot finish. I'll compare against 4, one cup per bound, and update the CreateCup summary so it no longer mentions CheckCupsStage. Counting the bounds at runtime would also work, but the bound count is fixed by the scene. A test should drag the ad and locked cups onto a bound, check that they return to the row, then place four cups and check that the stage-finished analytics line appears.